Several names in the butterfly diagnostics view and its control say the wrong thing, and that makes the value flow hard to follow. In `CheckFormatLim`, the flag that reports whether an object's format is integer or floating point is called "duration". In `NotifyChanged`, the string read back for each item is called "temp". The control's fields behind `LeftUpValue`, `RightUpValue`, `LeftArchiveValue` and `RightArchiveValue` carry a "Temp" suffix, though they hold the stored values that get painted. I want names that match what each one holds. Behaviour and the public properties stay exactly as they are.

`CheckFormatLim` starts with a boolean set to false. It sets it to true only when the object's format is `FormatId.Fomt_Integer` or `FormatId.Fomt_Floating_Point`, and it returns that boolean. The boolean is named `blnDuration`, but nothing in the method has to do with duration. It is a format-validity result, so I'll call it `blnFormatValid`. In `IView.NotifyChanged`, each of the four switch cases calls `fncGetAsString` into `strTemp`. It passes that string through `ConvertToCultureSpecificNumericValue` to compare against the object name, and then converts it with `Convert.ToDouble` into the matching control property. The string is the item's value, not scratch data, so `strItemValue` says what it holds.

On the control side, the four setters store into `_dblLeftUpTemp`, `_dblRightUpTemp`, `_dblLeftArchiveTemp` and `_dblRightArchiveTemp`. The getters return those fields, and the paint routine copies them into `_dblValueCollection` before `GetMaxVal`. The setter comment says the value is stored unscaled and that CalculateProportion converts it to pixels on the next paint. That suggests the separate `_dblLeftUp`/`_dblLeftArchive` style fields probably hold the scaled result. Calling the raw values "Temp" blurs that split. Renaming them `_dblLeftUpValue` and so on lines each field up with the property it backs, and keeps it apart from the scaled fields.

I could go further. I could fold the four near-identical switch cases into one helper, or change how the conversion handles bad input. The inline comment already notes that `Convert.ToDouble` can throw `FormatException`, which the `NullReferenceException` handler doesn't catch. That is a real behavioural question and deserves its own look. Mixing it into a rename would make this harder to review and riskier. So I'm keeping this step strictly to names, so it can be checked as behaviour-neutral.

Every use of the renamed identifiers has to move together. In the view that means the declaration, every `ref strTemp`, every `ConvertToCultureSpecificNumericValue(..., strTemp, 0)` and every `Convert.ToDouble(strTemp, ...)` across the four cases. It also means the comment in the left-up case that mentions `strTemp` by name, or it will point at a variable that no longer exists. In the control it means the field declarations, all four getter/setter pairs, and the four assignments in the paint method. Before settling on the new field names I need to confirm nothing else in the control already uses `_dblLeftUpValue` or its siblings. They are private fields and the locals are method-scoped, so no caller outside these files should be affected. A project-wide search for the old names is still worth doing to catch stragglers.

The public surface stays the same. `LeftUpValue`, `RightUpValue`, `LeftArchiveValue` and `RightArchiveValue` keep their names and types, and `CheckFormatLim` keeps its signature. The conditions stay as they are: the format comparison, the null check on the culture text, and the `Equals` against the object names. The order of `Invalidate()` after each store is also unchanged.

For verification, the build is the first check, because any missed reference fails to compile. Beyond that, a test should pin down three things. Setting each of the four properties and reading it back returns the same double. An integer or floating-point format still makes `CheckFormatLim` return true, and other formats return false. A notification whose value differs from the object name still updates the right control property, while one whose culture text equals the object name leaves it unchanged.